The drone's holiday drop calls still use the old `packposition` name for the position argument of `RMUtilities.SpawnHolidayDrop`. That helper's position parameter is now named `pos`, so the drone no longer builds. The drone should compile again and keep dropping its holiday items exactly as before.

In two places the drone calls `RMUtilities.SpawnHolidayDrop` with named arguments: `world: world` and `packposition: pos`. A tuple of face code and light flag follows positionally. The `packposition` label was never accurate, because the value is the death position. The helper's parameter is being renamed to `pos`, which probably happens alongside this in the utilities file. I still need to confirm that signature. Once the parameter is renamed, every caller that names it stops compiling.

I keep the calls named as `pos: pos` instead of switching to purely positional arguments. The sentry and ravager calls get the same edit, so the three stay consistent. Named arguments also guard against a silent argument swap if the signature changes again. The trailing tuple is still valid because the named arguments stay in their declared positions. Nothing changes in behaviour: the same random face and light flag are passed with the same position. I should search the project for any other `packposition:` callers. A check that a drone death still spawns a holiday item at its position would confirm the change.